The site tree screen and the site helpers use different names for the same states. The view model marks a diagnostic "Continued" or "Realized" and writes the site status from a separate SiteDiagnosticStatus set (DONE / IN_PROGRESS). The helper code that creates and uploads sites writes SiteStatus values (Completed / Incomplete). Two vocabularies for one field make it easy to misread or mismatch a site's status. The screen should use the same diagnostic and site status names as the rest of the app, with unchanged behaviour.

Right now the diagnostic toggle asks for confirmation only when the state is Continued, and moves to Realized if the user confirms. Any other state goes straight to Continued, and the diagnostic is saved either way. The site-status update skips locked sites. For other sites it writes SiteDiagnosticStatus.DONE when the state is Realized and IN_PROGRESS otherwise. The sites helper, though, reads and writes SiteStatus.Incomplete and Completed on the same SiteStatus property. So the view model is the odd one out, and a reader has to trust that the two enums line up.

I want the same names everywhere, not a mapping between two sets. The diagnostic states become New and Completed, and the site status comes from SiteStatus.Completed and Incomplete. This matches the other renames going in alongside: DeviceTXRStatus, UploadSiteStatus.InternalError and UploadError, and SyncPhotoType.Device and Danger. The control flow stays exactly the same. New plays the role Continued had and triggers the confirmation. Completed is only reached when the user confirms. The save still happens when the user declines. The locked-site early return also stays. Once SiteDiagnosticStatus is no longer referenced, the Extensions and extensions.Sites usings probably have nothing left to supply, so I drop them. The comment above the toggle still uses the old words and needs a look.

Other places that compare DiagnosticState or write SiteStatus still need a check so nothing relies on the old names. A test should pin down four things. Confirming from New gives Completed. Declining keeps New and still saves. Toggling from Completed gives New. An unlocked site gets SiteStatus.Completed or Incomplete to match, and a locked site keeps its status.